The paged lookup collections, such as grievance destinations, countries, airports, benefits, visa types and durations, excuse types and workshift types, need to tell the load-more command to re-check whether it can run. They must do this after a reset and after the page number advances. Otherwise the load-more button state goes stale.

Each collection currently calls NotifyCanExecuteChanged on LoadMoreItemsCommand in two places. The first is after a reset, right after NotifyPropertyChanged for HasNoItem and before Items.Clear(). The second is in the load-more path, after Result.PageNumber is incremented and Result is notified. The command instance comes from BaseCollection. Its type probably exposes OnCanExecuteChanged as the way to raise CanExecuteChanged, so the NotifyCanExecuteChanged calls no longer match it. I'll check the command type to confirm. I could add a NotifyCanExecuteChanged alias on the command instead, but that leaves two names for one thing. Calling the method the command actually provides is cleaner.

The placement and ordering stay the same. The reset notification still comes before clearing. The paging notification still comes after PageNumber advances and before the SearchModel is built from it. I'm changing all eight collections together. Any other BaseCollection subclass with the old call still needs a look. A test should check that CanExecuteChanged fires once on reset, and fires again on load-more after PageNumber has moved forward.